On the merit screen, the four element mastery lines for Fire, Water, Earth and Air do not show in their intended colours. The color markup is malformed, so each line probably shows the raw tag text at its start instead of being tinted. Each line should appear in its element's colour (red, blue, green, grey) with no stray markup visible, so the screen reads cleanly and players can tell the elements apart at a glance.

In MeritScreenManager, the elements text is built from four lines, one per element. Each line takes the raw attribute value divided by 10, and either says "no" when it is below 1 or picks a word from numericDescriptors using the floored value. Each line starts with a tag written as "<color red>", "<color blue>" and so on. Unity's rich-text parser expects "<color=value>", with an equals sign between the tag name and its value. Without it, the tag probably is not recognised, so the colour is never applied and the literal text likely shows on screen.

The fix is to change each opening tag to the "<color=red>" form, keeping the same colour names. The descriptor logic, the thresholds and the newline at the end of each line stay as they are. I notice the tags are never closed with "</color>". Rich text tends to tolerate an open tag running to the end of its span, and every line opens a fresh colour, so the colours should still switch per line. Adding closing tags would be tidier, but I'm keeping this change to the missing equals sign. It also needs a look whether the elements component has rich text enabled, because otherwise even correct tags stay visible. A check should confirm that the final string contains each "<color=…>" tag exactly once, in the order red, blue, green, grey, and that no "<color " text with a space appears.